The Mandaty test base always logs in as "JAN" with a fixed list of module rights, so a test cannot run as another operator or with extra rights. We need to test the editable dunning-letter templates. That flow is switched on by the INFRA operator in the module parameters window and needs a further right on top of the usual ones. Tests should be able to pick the login and add rights beyond the module's standard set. Every existing test must keep behaving exactly as it does now.

Right now the parameterless MandatyBaza constructor calls BazaTestowa.Zaloguj with the literal login "JAN" and a hard-coded list of MDT rights, running from MDT-SLOW-ODSETKI to MDT-SLOW-ODSETKIWITD. After that it calls BazaTestowa.Przygotuj for several assemblies using the resulting upr. A derived test class has no way to change the user or the rights. The new template-editing test needs to log in as "INFRA" and also hold "MDT-PAR-WYKAZ-EDYCJA", so it needs a different login and an extra right.

I'll add a protected constructor taking a login and a params array of extra rights. It concatenates those extra rights in front of the existing module list and converts the result to an array for Zaloguj. The old parameterless constructor then chains to it with "JAN" and no extras. That way the setup code (login, Przygotuj calls, and whatever else follows) lives in one place, and existing subclasses get identical rights. I prefer this to a virtual property for the login or a second copy of the setup. Field initializers such as komunikaty and oryginal still run once under constructor chaining. The order of rights probably doesn't matter to Zaloguj, but that still needs a look. If an extra right duplicates one from the module list, I'd want to check that Zaloguj accepts the duplicate. Concat and ToArray need System.Linq, which the file probably already imports; that needs checking.

The real check is the new WzorceUpomnienTests. It calls base("INFRA", "MDT-PAR-WYKAZ-EDYCJA"), saves 01MagicWord through FrmMDTParGlob, and then confirms that 10ConStr points at InfraDOK and that each template editor opens with the expected title. Existing Mandaty tests should pass unchanged under "JAN".